The plugin should load, patch and cleanly unpatch with every Harmony version players are likely to have installed. Today some setups probably fail at startup or on disable with missing-method errors from Harmony calls. Without patches applied, upscaling and vegetation capture don't work.

Right now setup calls Harmony.CreateAndPatchAll with UpscalingPatches and the Guid, then PatchAll(typeof(OutputPostPatches)). The vegetation code also calls PatchAll(typeof(VegetationPatches)). Teardown calls UnpatchSelf. The typed PatchAll overload and UnpatchSelf are probably newer conveniences that an older bundled HarmonyLib lacks, which would explain the failures. My plan is to construct the Harmony instance with the Guid myself and run CreateClassProcessor(type).Patch() for each patch class. To remove the patches I call UnpatchAll(_harmony.Id), which limits removal to our own owner id.

The order has to stay the same. UpscalingPatches must be fully applied before KeepSizeReadsTogether runs, because its transpilers fill _sizeReads while they are applied. Only after that come OutputPostPatches. UnpatchAll must always get our id and never null, or it would strip every mod's patches. The null-conditional still skips the unpatch call when setup never ran. Every other PatchAll(Type) caller needs the same treatment, so I still need to search the rest of the project. A test should load the plugin under the older Harmony and check that all three patch classes apply. It should then disable the plugin and confirm that only patches owned by our Guid are gone.